Module pages need to turn a device response into an enumeration code for a named parameter, for example to pick a status text or list entry. There is no shared helper for this. Each caller decodes it by hand, and missing or empty data isn't handled the same way everywhere. I want one lookup that returns the code, or a clear "no value" result.

The static helper class in Fdt.Dtm.Infrastructure already has a parsing method that builds and returns a result, but nothing reads an enumeration value out of a response. Callers hold two dictionaries. One maps a display key to a variable name. The other maps variable names to raw response bytes. I'll add a static method that resolves the key through the name map and falls back to the key itself when there is no mapping or no map at all. It then returns the first byte as the code. Using only byte zero matches how these enums are probably encoded as single bytes.

The edge cases are a null name map, a null response map, a missing entry, and a null or empty byte array. All but the null name map return -1, so callers can tell "no value" apart from code 0. Returning -1 avoids exceptions in UI refresh paths. Tests should pin down the fallback to the raw key, each of the -1 cases, and that trailing bytes are ignored. The file also needs a using for System.Collections.Generic.